In the furniture material selection click handler, the homeworld info returned by HomeworldManager.GetSelfInfo() sits in a variable called info5. The name says nothing about what it holds and makes the method harder to read. It should have a descriptive name, with behaviour left exactly as it is.

OnClickItem fetches the player's own homeworld info through HomeworldManager.GetSelfInfo() and stores it in info5. It then builds a fresh FunitureSelectPanelOpenParm and list, points _selectTemp at that list, and walks info5._AllFurnitureInfos to collect candidate materials. The loop skips the furniture being upgraded. The numbered name hints at copies that do not exist and hides that this is the local player's data.

I am renaming the variable to selfInfo. That matches the name already used for the same GetSelfInfo() result in heroSort elsewhere, and it fits the similar cleanups of temp1/temp2, pos1/pos2 and node/node2 in neighbouring files. The variable is only read once, in the foreach, so that is the only other place to update. I am keeping the call itself rather than inlining it into the loop header, so the two-step shape stays the same. This is purely a rename. Nothing about the list construction, the _selectTemp aliasing, or the self-exclusion changes, so a compile check is enough.